When a model's axes are converted so that Y and Z swap, node support stiffness is left untouched. Restraint flags are swapped, but spring values stay on the old axes. That gives wrong boundary conditions after the conversion. Support stiffness should swap its Y/Z and YY/ZZ pairs the same way the restraint does.

In the node's axis conversion, the code rebuilds Restraint with Y and Z swapped, and XX kept while YY and ZZ are swapped. The comment says support stiffness is left as it is, so Support keeps its original components. After conversion, a node's spring on the old Y axis now acts on the new Y axis, which does not match the restraint flags. I'll add a step after the restraint swap. If Support is non-null, it gets rebuilt as a new StructNodeSupport with the same permutation: X, Z, Y, XX, ZZ, YY. I'll also update the comment. Stiffness values carry no sign, like the restraint flags, so a plain swap is enough and no negation is needed. The null check covers nodes with no support.

In the existing conversion test I'll give node 1 a support of 1 through 6. I'll assert that the values come back as 1, 3, 2, 4, 6, 5, next to the existing "RRFRRF" restraint check. That pins down the permutation and shows the pairs move together.